The public helper AppendPathToUri has a misspelled parameter, relativeOrAbslouteUri. Anyone who calls it with a named argument has to reproduce the typo, and the name looks careless in IntelliSense and generated docs. The parameter should be spelled correctly as relativeOrAbsoluteUri. The method should behave exactly as it does now. This is a naming cleanup only, with no change to URI handling.

AppendPathToUri takes a base Uri, a path string and a separator. If the string parses as an absolute http or https URI, it either handles it through the base check or rebuilds it from the base plus its AbsolutePath. Otherwise it prefixes the separator when the base path does not already end with it, then escapes the result with Uri.EscapeUriString. The misspelled name relativeOrAbslouteUri is used in the TryCreate call, in the new Uri(...) construction and in both branches that build path. I rename the parameter and every use inside the method, and keep all logic identical so nothing in the comparison or escaping moves.

A positional rename is source-compatible, but the method is public static, so any caller that passes the argument by name would break. Callers elsewhere in the project probably need a search for relativeOrAbslouteUri: as a named argument, in XML doc param tags, and in tests. The call inside the blob factory method passes blobAddress positionally, so it needs no change. Existing tests of AppendPathToUri should still pass unchanged. It is worth pinning one case each for an absolute http URI, a relative path with a base ending in the separator, and one without it.